Custom script imports misbehave. A script run after an earlier one can inherit that run's node, data value and link state. Reading a value primitive can also run past its closing tag and swallow the content that follows. Every script file should import cleanly and completely, including on a poll that finds no other changes.

Process(path) only opens the file and starts reading. The tracking fields lastNodeId, lastDataValue, lastLink, isInDataValue and lastItem keep whatever the previous file left in them. The same processor probably handles several scripts, or one script after an aborted one, so I reset them all at the top of Process. The reset values are -1 for the ids, false for isInDataValue and null for lastItem.

In the value primitive loop, the condition calls reader.Read() before checking for the EndElement of ValuePrimitive. If the reader already sits on that closing tag when the condition is evaluated, it steps past it. It then keeps consuming nodes that belong to the main loop until some later ValuePrimitive end. I swap the operands so the position is checked first and Read runs only when the reader is not yet at the end.

Alongside this, the node/data value combination must only remove the data value when the removed node is the one stored. Tests should pin down that behaviour. They should also check that a script written with ScriptWriter is imported and moved on a poll without changes.